Across the CDR component classes, the "invalid value" failure returned when a caller passes a value of the wrong type to a property setter is built with a bare numeric code, 28011. It is written differently from file to file: plain, cast to Int64, cast to long. The number carries no meaning where it appears, and it can drift from the code the rest of the system expects for that condition. I want every one of these results to refer to the shared, named result code for Component_ErrorInvalidValue. The numeric behaviour callers see should not change.

Today each typed branch in this file's setter logic checks whether the incoming value is of the expected type. When it is not, the else branch creates a new Result with the literal 28011 cast to Int64, ResultSeverity.Error, and a message from LoadLocalString("Component_ErrorInvalidValue", ...). That message names the property, the expected type and the value converted to a string. The expected type varies by branch: System.Int32, System.Int16, System.String or System.DateTime. The same pattern repeats across many branches of this one file. Other component files do the same thing, some passing 28011 uncast, some as (long) 28011.

The problem is not wrong behaviour but a duplicated magic number. The string key already names the condition, Component_ErrorInvalidValue, yet the code is spelled out by hand at every site. If that code ever needs to change, or someone wants to grep for where this error originates, the literal is a poor anchor. The inconsistent casts also suggest each site was written by copying, with no shared source.

My approach is to reference the ResultCode enum member Component_ErrorInvalidValue and cast it to int at every site. I am choosing the enum over a local constant in each class because the whole point is a single authority for the value across all the component files. A per-file constant would just move the duplication. I am not wrapping the construction in a helper, even though every branch builds an almost identical Result. Such a helper would touch severity and message building too, and here the goal is only to fix the code. Severity is left as each site had it: Error in this file, Severe in a couple of others. Message arguments and LoadLocalString calls are left as they are.

One detail needs care. This file previously passed an Int64, and the new expression passes an int. I need to confirm that the Result constructor overload accepting an int exists, or that the int widens cleanly to the long parameter. Most of the other files already passed an int literal, so this is probably fine. I also have to make sure the ResultCode enum really has a Component_ErrorInvalidValue member whose underlying value is 28011. Otherwise callers or logs that match on the number would break. Every affected file needs access to the namespace that declares ResultCode. That should hold since they all live in Welririx.CDR.Use, but I still need to check where the enum is defined. The site that uses the fully qualified Welririx.Core.Result may also need the enum qualified.

Beyond this file, the same replacement is needed in every component that still uses the literal. That includes the variants that pass string arguments as params rather than as an explicit array. A project-wide search for 28011 afterwards should find nothing left in Result construction.

A test should set a property on one of these components using a value of the wrong type, for example a string where an Int32 is expected. It should assert that the returned Result has code 28011 and severity Error, and that the message is the localized Component_ErrorInvalidValue text with the property name and expected type. A second assertion could compare directly against (int) ResultCode.Component_ErrorInvalidValue to pin the enum value.